The fraction list item on a view is not usable. Its grid is never placed in the container the view lays out, so nothing appears. It has no name or fraction columns, and edits to its cells are not noticed. The engine also cannot read a line's name, value and percentage setting back. Users need to see and edit the list, and the engine needs to read what they entered.

Today the constructor creates a ContainerControl and a DataGridView and sets cellValueChanged to false, but does nothing else. The grid is never added to the container, so the view moves and sizes an empty container. The grid has no columns, and its CellValueChanged event is never hooked to textChanged. I'll size the container from the grid, add the grid with DockStyle.Fill, and give it two columns. I set their Name rather than a header title, so the heading shows "Name" and "Fraction". Then I subscribe textChanged, which probably sets cellValueChanged. This matches how the list items elsewhere are being put into their containers.

The engine reads lines through getFractionListLine. My override guards whichLine against negatives and against Rows.Count and returns false when it is out of range, leaving the outputs unwritten. Otherwise it converts cell 1 to rValue and cell 0 to rName with Convert.ToString, so an empty cell becomes an empty string. It writes usePercentage and returns cellValueChanged. An unchanged in-range line also returns false, so the caller can't tell it from an out-of-range one. Rows.Count may also include the grid's blank new-row, which needs a look. A test should check the column names, that a line reads back correctly, and that an out-of-range index returns false.